The web infrastructure code still lives under the old Daldalio.Lorverio namespaces, while the rest of the product is moving to the Daldalio.Adaxes naming. Folders such as LorverioConfiguration also follow the old name. The directory user representation in Web.Infrastructure.Directory, and the related files in reports, web UI configuration and list items, should declare and import the Daldalio.Adaxes equivalents, so the whole solution uses one consistent product namespace and the renamed assemblies compile and resolve against each other. Behaviour should not change.

Right now the directory user representation file declares Daldalio.Lorverio.Web.Infrastructure.Directory. It imports a long list of Daldalio.Lorverio namespaces: Adsi and ChangePassword, the Interop.Adsi groups (ApprovalRequests, Microsoft365, PersistentObjects), Models and Models.Directory, and several Web.Core and Web.Infrastructure.Common namespaces. Once the referenced projects are renamed to Daldalio.Adaxes, every one of those usings stops resolving. Leaving the file's own namespace under the old prefix would also split Web.Infrastructure across two roots.

The fix is a mechanical prefix swap from Daldalio.Lorverio to Daldalio.Adaxes in both the namespace declaration and each using. I keep the System usings and the block-scoped namespace style exactly as they are, so nothing but the names moves. I could add global aliases or type forwarding to bridge the old names, but that would keep two names alive for one product. A clean rename across the whole solution is simpler.

The same rename has to reach the other Web.Infrastructure files. In the reports and web UI configuration code, the segment LorverioConfiguration becomes AdaxesConfiguration in both Infrastructure and Core namespaces. Type aliases such as ADM_LOGICALOPERATION_ENUM need their fully qualified target updated too. Files using relative usings like Core.ListItems work again once their enclosing namespace is renamed, as long as the Core namespaces are renamed to match. Strings or config outside C# that refer to namespaces probably need a look, for example DI scanning by namespace prefix or serialized type names. A test should pin down that the solution builds and that DI registration still finds types such as those marked ServiceRegistration under the new namespaces.